The loader's connection attempt to the server, which runs inside a background task, cleans up the channel when it finishes but leaves the channel factory open. Each attempt, especially a failed or repeated one, can leave connection resources behind. The factory should be released on every path, whether the attempt succeeds or fails.

At present the ChannelFactory for ICyleTiaServer is a local declared with var inside the try block. The finally block can reach only the channel variable, so it closes channel inside its own swallowed try/catch, and nothing ever disposes of the factory. Because the factory is created before the binding's security and timeouts are configured, an exception during that setup or while opening the channel leaves a factory that nothing releases. I'll hoist factory next to channel, initialised to null, and assign it inside the try so the finally can see it.

In the finally I'll add a separate try/catch that calls factory?.Abort() after channel?.Close(). Keeping it separate means a failing Close still lets the factory be torn down. I'm choosing Abort over Close because the channel has already been handled and Close on a factory can block or throw when it is faulted. The null check covers a failure before construction. A test should confirm that a failed or timed-out connection still aborts the factory.